The scene dump walks every Transform and builds a full description (path, text, sound details and more) for each object, then throws most of it away when the object has nothing visible or audible. That wasted work runs on every dump and makes the loop harder to read. Objects that will be skipped should be rejected up front, with identical printed output.

Right now the loop over FindObjectsOfType<Transform>() starts a parts list with go.Path, appends quoted TMP_Text content, walks every AudioSource to format clip name, volume and play state, and probably does more in between. Only after all that does it compute drawn, from Graphic, Button, Slider, Toggle, Renderer, MainCameraController or AudioSource, and continue when none is present. For plain container objects all of that formatting is discarded. The filter depends only on which components the object has, not on anything built into parts, so I can evaluate it as the first thing in the loop body and skip early.

I am keeping the same expression rather than reshaping the condition or folding it into the later component lookups. That way the set of printed objects and the text of each line stay the same. The Canvas position rule and the final Console.WriteLine stay after the parts are built. I still need to check that none of the code between path and sounds has side effects that skipped objects relied on. A test should compare dump output before and after on a scene that mixes drawn objects with bare containers and audio-only objects, and expect identical lines.